Startup never notices when SDL_image or SDL_mixer fails to load the requested format support (PNG, JPG, MP3). Initialization reports success, and the failure only shows up later when an asset won't load. Startup should log the SDL error and stop whenever any requested format is unavailable.

Right now the code treats a negative return from IMG_Init and Mix_Init as failure. These functions don't report errors that way. They return a bitmask of the flags that actually initialized, so a missing codec gives 0 or a partial mask, and the check never trips. The existing log message and `return false` are fine; only the condition is wrong.

For SDL_image I'll keep the requested PNG|JPG flags in a local, mask the return value with them, and require the result to equal the full set. That way losing JPG while PNG works still counts as failure. A plain non-zero check would miss that. For SDL_mixer only MP3 is requested, so I'll mask the result with MIX_INIT_MP3 and fail when it's zero. The casts to int are needed because the return is an int and the flags are enums. A test should stub or simulate three cases and pin them down: partial image support returns false, a zero mixer result returns false, and full support passes.